Writing a workbook with a company line but no column headers fails: the column count is derived from the headers, which are absent. Also, when FileName is a full path, the default worksheet name is built from the whole path rather than just the file name. Both cases should produce a normal workbook, and the tests should cover them.

When the company text is placed, the code sets `noc` from `ColHeader.First().Split('$').Length`. Without headers, `ColHeader` is probably null, so this throws before anything is written. The fix is to treat a missing header as one column, so the company line spans a single cell and the rows still follow. The default sheet name comes from `FileName.ToLower().Replace(".xlsx", "")`. With a full path that keeps the directory, and its separators are probably invalid in a sheet name. Taking `Path.GetFileName` first keeps the short-name case unchanged.

In the test file I add a case with no headers. It writes the company text, one row "Pens$L~3$N", and a total over column 2. It checks that A1 holds the company, A2 holds "Pens", and B3 has the formula "sum(B2:B2)". The cell-writing test will set `FileName` to an absolute path next to the executable, which exercises the sheet-name fix. That path uses `Path` and `Application`, so the needed usings still need a check.